Opening a file that is not a valid label, such as plain text saved with a label extension, fails with the generic ErrorCodes.Invalid. Callers cannot tell a bad file from other invalid-state errors. The label loader should report a malformed or unsupported file as an illegal file format.

This header check reads the magic string and the 'Version' keyword from the header bytes. It then parses the version number and rejects anything below minVersion or above majorVersion. Every one of these rejections throws LabelEditorException with ErrorCodes.Invalid. The old-format reader, the alignment conversion and the text and picture element readers do the same. Invalid is probably also raised for unrelated misuse, so a UI or test cannot say "this is not a label file" with any confidence. I'll switch all file-parsing failures, including the catch blocks that wrap reader exceptions, to ErrorCodes.IllegalFileFormat. I'm not adding a new exception type, because callers already branch on ErrorCode.

The loader that tries the old format first catches Invalid to decide isOldFileFormat is false. It has to switch to IllegalFileFormat in the same step, or a new-format file would wrongly rethrow instead of falling back. While in that reader I'll also replace ResizeToogle with StretchImage when the size flag is zero. A test should load a plain text file through LoadLabelInterfaceFromDisc and assert the error code is IllegalFileFormat. It should also round-trip a stored label to confirm the fallback still works.